The standard tree view decides in two separate places how an item's status appears: once when a node is first built and again when an existing node is refreshed. Both cover the progress bar, the automatic checkbox and the manual checkbox, but they are written separately and have already drifted in style and in how they handle the node style. A node should look the same whether it was just created or just refreshed. Any future change to status display should need to be made in only one place, so the two paths cannot drift apart again.

When a node is built in standard mode, the `DisplayModes.Standard` case of the `mForSelection` switch handles the status inline. A progress-bar item gets a `ProgressBmp` generated from `GetProgressIcon(AutoStatus)` and `Progress`, added to `LeftImages`. An automatic checkbox gets the `GetAutoCheckBox(Progress)` bitmap. A manual checkbox switches the node to `NodeStyle.CheckBox` and is checked only when `Progress == 100`. The refresh code elsewhere repeats the same three rules with a ternary. It also has an else branch that puts the node style back to `NodeStyle.Default`. The two copies match in what they show but not in how they are written.

I'll move the standard-mode status logic out of the switch into its own protected method that takes the node and the `StdItem`. The builder's Standard case then becomes a single call. The refresh code can call the same method instead of keeping its own copy. I am not building a shared helper for the whole node, because the selection-mode cases and the icon, colour and appearance handling differ between building and refreshing. Only the status part is truly common. Making the method protected, like `DisplayFolder`, lets the refresh code reach it, though I still need to check exactly how that code relates to this class.

Order matters. The status image has to be added before the item icon so that it sits at `LeftImages[0]`, where `UpdateStatusDisplay` expects it. The comment saying so moves into the method. The callers must still call it after `LeftImages.Clear()` and before the icon is added. The method never resets the node style, because a freshly built node already has the default style. On refresh, though, a node that was a manual checkbox and is now a progress bar would otherwise keep its checkbox style. So the refresh path has to set `NodeStyle.Default` itself before calling the method, which then switches it to `CheckBox` when needed.

With its own copy gone, the refresh file no longer needs its `System.Windows.Forms` import, since `CheckState` is no longer used there. Its handling of the non-standard selection modes looks like it can go too, probably because refresh only runs in standard mode. That is worth confirming before relying on it.

Tests should check that a built node and a refreshed node for the same item end up with the same status image at `LeftImages[0]` and the same node style. They should cover each status type, with `Progress` at 99 and at 100 for a manual checkbox, which should be unchecked and checked. They should also cover an item that changes from a manual checkbox to a progress bar between refreshes, which should end up with the default style and a status bitmap.